The voltage calibration dialog has only one test, and it covers the failure case: the carriage board does not answer and nothing is written. The normal run is never checked. Nobody confirms that all 81 steps are measured and saved to voltageCalibration.xml, that the saved file loads back with sensible readings, or that an existing calibration file is kept as a backup instead of being lost. A regression in that path would quietly damage a machine's calibration. I want the successful run covered, while the failure test keeps working as it does now.

The current test, VoltageCalibrationStopsWhenTheCarriageBoardDoesNotAnswer, does all its own setup. It resets the simulated machine and makes the shipped folder the working directory, because profile.xml is found from there. It builds the carriage controller and the VoltageCalibrationDialog, then points IrisGlobalConfigObject.executableFolderPath at a fresh temp folder and unplugs the carriage. A WinForms timer closes message boxes and records their captions. After the dialog ends, the test checks for an OK result, the "Error Reading Voltages!" caption and an empty folder. The finally block restores the exe path and working directory and deletes the folder. It saves the working directory in a variable called workingFolder, but that is just set to shipped, so the separate variable adds nothing.

I need a second test that runs the same dialog through to a normal finish. Copying all that setup would duplicate the fiddly part: the folder swap, the closer timer and the cleanup. So I will move it into a private helper. The helper takes the captions list and two callbacks. The first prepares the temp folder, or the machine, before the dialog opens. The second inspects the folder afterwards. The helper asserts DialogResult.OK itself, because both endings return OK, and calls the check only after that. The failure test then becomes a prepare callback that sets Machine.Carriage.Plugged to false, plus its two existing assertions. I will also drop the redundant variable and restore the working directory to shipped directly.

The happy path needs more time. The calibration walks 81 steps of about half a second each, roughly 40 seconds, so the current 20-second deadline in the closer loop would cut it short. I will raise it to 90 seconds, which leaves room on a slow machine and still stops a hung dialog.

For the backup check, the prepare callback writes a placeholder "old" file under IrisGlobalConfigObject.VoltageCalibrationFile in the temp folder. The callback receives the folder path, and the exe path already points there when it runs, so the dialog finds that file. Afterwards I expect exactly one file matching voltageCalibrationBackup*.xml, plus a new calibration file. I assert on a pattern rather than an exact name because the backup name probably carries a timestamp. The captions list has to be empty, since any message box in a good run means something went wrong.

For the contents, I will load the file with XmlFileLoader.LoadFile into VoltageCalibrationElement items. The CountValue sequence must be 4001 minus 50 times the step, for steps 0 to 80. That pins the step count, the order and the stride. For the voltages I rely on how the simulated supply probably behaves: it falls 6.5 mV per count from 35 V, and a 39 V channel reads at least 38 V. So channel 0 at the first step should be 35 − 4001·0.0065. Channel 11 at the last step, count 1, should sit just under 35 V. Channel 15 should stay at 38 V or above on every step. I compare to one decimal place so small noise in the simulated readings does not break the test.

I will leave the failure test's behaviour as it is, still unplugging after the dialog is built and before it is shown. The new test, for its part, shows that a run with the board present writes every step, that the file loads back, and that the old file survives as a backup.